After inserting pictures, the protocol log names the wrong starting picture. It reports the picture one past the first inserted one, for example B003 instead of B002. The message "N mal ab … eingefügt" / "N times from … inserted" should name the first inserted picture, so that the log matches what the user actually did.

After the insert, the code refreshes Rahmen's file list and sets Dateien.SelectedIndex to CShort(BildNr1.Text). Because SelectedIndex is 0-based, that selects picture BildNr1 + 1, the first inserted one. Changing the selection probably triggers Rahmen's Bildwechsel, which writes that picture's number back into BildNr1. By the time the log message is built, BildNr1 already holds the first inserted number. The message still adds 1 when it calls Bildname, so it names the picture after it. The simplest fix is to drop the "+ 1" and use the value as it stands after the selection change. Computing the name before setting SelectedIndex would also work, but the message is built afterwards and the comment now explains why.

The ImportBild dialog has the same pattern, so both places need the same fix, in the German and the English strings. A test should run an insertion and check that the protocol list contains "1 mal ab B002 eingefügt".